The device communication class has several places where a local variable is created with a throwaway value that is overwritten on the very next line. This happens with the bootloader firmware path, the replacement MAC when the stored one is invalid, the MAC increment bytes, and the copies returned by GetFCStatus and GetFCConfig. There is also a temporary that only mirrors the last log index. These dead stores make the code harder to read and trigger analyzer warnings. Please tidy them up without changing any behaviour of the firmware, MAC, log or status paths.

Each spot follows the same pattern. A variable gets an initial value, such as "NA", a new six-byte or eight-byte array, or a freshly constructed DataStatus or DataConfig. That value is then replaced outright by the next assignment, from getFirmwarePath, getMissingMAC, BitConverter.GetBytes or the stored field. Nothing reads the first value, so it is a dead store and, for the arrays and objects, a wasted allocation. In the log-request path, temp only holds u16CurrentLogIndex_last so that two bytes can be taken from it, and it adds nothing.

The fix is to initialise each variable from the real source and, in the two getters, to return sFCStatusData and sFCConfigData directly. I need to be sure this does not change what callers get. Assigning the field to a local and returning the local produces exactly what returning the field does. If these are structs, the caller still gets a copy. If they are classes, the old code already handed back the shared reference, because the `new` instance was discarded. Either way the result is the same. The "NA" check after getFirmwarePath still works, because that value now comes only from the method, as it effectively did before. The MAC prefix check still indexes the array that getMissingMAC returns. The log bytes still come from u16CurrentLogIndex_last, shifted right by 8 for the high byte, so the message built for FcRegisters.FCDataLog is unchanged.

No callers need to change, since no signatures move. A test should confirm three things. The log request carries the low and high bytes of the last index in that order. GetFCStatus and GetFCConfig return the same contents as the stored fields. The missing-MAC branch still accepts an address only when it starts with 0xC0, 0x48, 0x2f. I'd also check whether callers of the getters mutate what they receive, since behaviour there is unchanged either way.